The state diagram code is hard to read and maintain. Local names like `o`, `hs`, `str`, `temp`, `diag`, `counter1`, `signameel` and `results2` say nothing about what they hold. Several methods build a value into a temporary only to return it on the next line. Event handlers are still named after an older "Diagram" class instead of the panel and tab page that own them. The grid size is a bare 15. A few comments describe coordinates, wire rebuilding and write order inaccurately. I want this cleaned up with clear names and correct comments, and with no change in behaviour.

Right now `StateDiagramPanel` and its neighbours work, but reading them is slow. The paste path loads the clipboard into an `XmlDocument` called `temp` from a string called `str`. `GetAllConnections` de-duplicates names through a `Hashtable` called `hs`. The right-click path switches on an `object o`. The loops over `DiagramElements` call their variable `diagram` or `diag` even though each item is an element of the diagram. The grid loops use `counter1` and `counter2` for what are really y and x. Across the connection's `ReadFromXml`, one variable, `signameel`, is reused for the signalname, dpx, dpy, label and align nodes. I'll rename all of these to say what they hold: `clipboardText`, `document`, `seenNames`, `clickedObject`, `element`, `x`/`y`, `outputConnections`, and `pressedOutputPoint` for the output point found on mouse down, so it isn't confused with the `pressedConnectionPoint` field.

Several getters and helpers assign to a local and return it straight away: the `Bounds` properties, the size calculation, `SetSize`, `GetScaledMouseEventArgs`, and the drag move in the additional control. I'll return the expression directly. `GetNextTempLabel` becomes a single concatenation. The post-increment keeps the same order: the current index is used, then the counter advances. Concatenating an int calls the same `ToString()`, so the labels come out identical.

The handler names point back at an older class name. They are `DiagramPanel_SizeChanged`, `DiagramTabPage_Scroll` and `diagramTabPage_SizeChanged`, and the designer comment in the tab page still says `DiagramTabPage`. I'll rename them after `StateDiagramPanel` and `StateDiagramTabPage`. Because they are wired by hand in `InitializeComponent`, each subscription has to be renamed together with its method, or the build breaks. I still need to search for any other place that references the old names.

For the grid, I'll build `_gridSize` from `GraphConstants.GridSize` instead of the literal 15. That way the panel and anything else snapping to the grid share one value. Before relying on it, I need to confirm the constant exists and holds 15. Otherwise the default grid, and every saved layout drawn on it, would shift.

Some comments are wrong and need correcting. `GetClientPoint`'s summary says "parent's coordinate space", but its own example adds the parent location (10,20 plus 100,50 plus half of the 6x6 size gives 113,73), so the result is in panel coordinates. `UpdateWires` claims to recreate wires from a stored point list. In fact it asks each element to recompute its curves via `MakeConnectionWires`, which, per the connection's comments, works from the end points and the `DragPoint`. The `WriteToXml` comment claims `ReadFromXml` depends on the connection dictionary being filled first. I can't back that up from this code, so I'll state only the order. The drag comment says elements "lag" behind the cursor, but the offset is simply half of `SystemInformation.DragSize` measured from the drag-box corner, so "shifted" is the accurate word.

There is one edge case. In the connection's wire code I want to drop the `(double)` cast on 40 in the arrow pull-back. That is only equivalent if `dxy` is already a double. If it were an int, the expression would become integer division and the arrow end point would move. I'll check its declaration before touching it. Removing the redundant parentheses around `s.Width / 2` doesn't change evaluation.

Tests should pin down the behaviour that must not move. The default grid should stay 15 by 15. Temp labels should run "_temp0", "_temp1" and so on from a reset. `GetAllConnections` with `deleteDoubleNames` should keep only the first of each name, and return all of them without it. The arrow end point for handle (0,0) and target (30,40) should stay (6,8). The panel and tab page should still react to resize and scroll events.